TenFrameSelectNumberManager is full of redundant casts. Every place that instantiates a prefab (the frame rectangles, the number buttons and the bees) follows the call with "as GameObject". The line-drawing code also wraps a float value in an explicit float cast. None of these casts change what the code does, but they clutter it, make readers wonder whether a conversion is really needed, and trigger redundant-cast warnings in the IDE. Please tidy them up so the class reads cleanly. Runtime behaviour must stay exactly the same.

The manager creates its visual elements by calling Instantiate on serialized prefabs: m_rectPrefab for the one or two frame rows, m_buttonPrefab for buttons 0–10 and, when a second row is needed, buttons 11–20, and m_beePrefab for the bees. Each result is followed by "as GameObject" before it goes into myRect or into the m_button and m_bee lists. The generic overload of Instantiate returns the same type it is given. So if these prefab fields are declared as GameObject, which the assignments into GameObject storage suggest but I should confirm, the result already has that type and the "as" does nothing. That also means dropping it cannot hide a failed conversion that used to come back as null.

In the line-drawing loop, the endpoint's y coordinate adds half the SpriteRenderer's bounds height. bounds.size is a Vector3, so its y is already a float, and dividing it by 2f stays a float. The "(float)" in front is pure noise. Removing it keeps the arithmetic identical, and the Vector2 that gets fed into the VectorLine is unchanged.

I'm keeping this strictly to removing casts. No renames, no loop restructuring, and I'm leaving the odd row-count expression alone. The goal is that someone can check the cleanup at a glance and be sure behaviour hasn't moved. The one thing that could break is if a prefab field is typed as Object rather than GameObject. In that case Instantiate would return Object and the list Add or the assignment would stop compiling, so I'll check the field declarations before touching the calls. No other code needs to change. Beyond a clean compile with no new warnings, a quick play-through should confirm three things: the buttons still get their BoxCollider2D, the bees still get their scale and spacing, and the connecting lines still end at the tops of the sprites.